The material requisition form forgets its window position, grid column layouts and control states between sessions. Other warehouse forms are also getting this fixed. It should restore these when it opens and save them when it closes, the same way across all voucher forms, so users do not have to rearrange it every time.

In this form, SaveGridLayoutOnClose and InitializeIcons have the right event signatures but no Handles clause. They probably never run unless something attaches them with AddHandler, and I still need to check the designer code for that. If such wiring exists, adding Handles Me.FormClosing and Handles Me.Load would make each one fire twice, so the AddHandler would have to go. The close path also saves location through SaveDisplayLocationMDIChild, while the load path restores through RestoreFormLocation. Those two probably do not share storage, so even once wired, the restored position would not match what was saved.

I attach the methods declaratively, the way the new forms do, and switch the save to SaveFormLocation so it pairs with RestoreFormLocation. The purchase and goods-transfer forms get the same treatment. The location save stays limited to FormWindowState.Normal, so a maximized or minimized close keeps the last normal position. A test should move and resize the form, change column widths, close it and reopen it, and confirm the position, columns and control states come back. It should also confirm that closing while maximized leaves the saved location alone.